The type descriptor provider reaches the property accessor factory through namespaces and method names that say nothing, such as `nKrmz1Kftg` and `RkeRZDcrJJ`. Readers cannot tell which call builds a getter and which builds a setter. The factory's namespaces and methods should have descriptive names, and behaviour should stay exactly the same, so the binding code can be maintained.

Right now `CreateReader` asks `AccessorFactory` for an `IValueGetter` through `nKrmz1Kftg`. When the result is non-null it adds it to `config`'s readers. `CreateWriter` does the same for an `IValueSetter` through `RkeRZDcrJJ` and `GetWriters().Add`. The two `using` directives name namespaces whose purpose is unclear. Nothing in the logic is wrong; the names just hide what each call does. I'll use `Soft.Reflection.Accessors` and `Soft.Binding.Descriptors`, and name the methods `CreateGetter` and `CreateSetter`. That matches the `Soft.*` naming used across the project. I won't wrap the old names in helpers, because that would leave the opaque names in place.

This is only a rename, so the null check and the registration stay as they are. That includes the existing note that `Dictionary.Add` throws when the same `PropertyInfo` is registered twice in one collection. The factory's own declarations and any other callers probably need the same rename, and I still need to check that nothing else refers to the old names. A test should pin down that a readable property gets a getter and a writable one gets a setter, both registered under that `PropertyInfo`, and that a null result registers nothing.